Joystick direction input is handled with bare numbers: the reserved state entries and the up/down events for stick movement use -4, -3, -2 and -1. The rest of the same handling reads and writes that state through the `Controls` directions. Nothing in the code ties each number to a direction except a comment and the order of the calls, so the two can drift apart without anyone noticing. Handlers that receive these events should get the same id that `Controls.Up`, `Down`, `Left` and `Right` stand for. Setting up the joystick twice must still not fail.

The joystick setup reserves four entries in `_joystickControlState` when key -2 is not yet present. It adds -4 and -3 as one pair and -2 and -1 as the other. The axis handling then fires `FireControlUp` and `FireControlDown` with those same literals: -2 for left, -1 for right, -4 for up and -3 for down. In the same blocks, though, the guards call `GetControlState(Controls.Left)` and similar. The state is written through `_joystickControlState[(int)Controls.Left]`, and the degree is set with `SetJoystickControlDegree((int)Controls.Left, ...)`. So each block speaks two vocabularies at once: the enum when it reads or writes state, and a hand-copied integer when it tells listeners what happened.

That split is the real problem. If the `Controls` direction members are -4 to -1 in that order, which the mapping suggests but which I still need to confirm in the enum, the code works but only by coincidence of values. If they are anything else, the state check and the event id point at different keys. Listeners would then see ids that do not match the control they would look up. The indexer assignments would also create keys beside the four reserved ones, and the guard on -2 would no longer protect what it is meant to protect.

The fix I want is to make the enum the single source of truth. Every reserved key and every fired id becomes `(int)Controls.X`, including the `ContainsKey` guard, which checks `Controls.Left` instead of -2. I considered keeping the literals and adding constants next to them. That would still leave two definitions of "left" that must agree. Casting the enum matches how the surrounding lines already address the dictionary and the degree setter, so the whole block ends up reading one way.

For the mapping, I keep it exactly as it was: the one that was -2 becomes Left, -1 becomes Right, -4 becomes Up and -3 becomes Down. A swap here would silently invert a stick axis, so I check each of the six branches with care. That covers right, left and centered for the horizontal axis, and down, up and centered for the vertical axis.

On edge cases, the guard's job is only to stop a second `Add` from throwing when setup runs again. Checking one of the four keys is enough, because all four are added together. One point to check: if anything writes `_joystickControlState[(int)Controls.Left]` through the indexer before setup runs, the guard would skip adding the other three. I should look for any such earlier write. I also want to look at the other places that consume these event ids, such as key-binding or menu code that might compare against -1 or -2 directly. Those would need the same treatment. In this file, the rest of the file's input handling, including the keyboard path, stays as it is.

A test should simulate the stick moving right, left and back to centre on each axis. It should assert that the ids passed to the control-down and control-up events equal `(int)Controls.Right`, `(int)Controls.Left`, `(int)Controls.Up` and `(int)Controls.Down` as appropriate. After each move, `GetControlState` for the same direction should report the expected value. A second test should run joystick setup twice and confirm that nothing throws and the dictionary still holds exactly the four direction entries.